In the fault-requesting method of the node fault lister actor base, the incoming message parameter is copied into a redundant local alias before use. This adds noise and makes readers wonder whether the copy matters. The method should use the parameter directly, with behavior unchanged.

RequestFaults takes a NodeListFaultsMessage<TNode> and immediately assigns it to a local named message, then reads message.ReplyTo and passes message to CreateFaultRequestObservable. Unlike parent and self, which capture Context-dependent values before an await, where capturing actually matters, the message is already a parameter reference. Copying it buys nothing for closures or async continuations. The alias just suggests a capture concern that does not exist.

I'll drop the alias and refer to nodeListFaultsMessage directly in both places. I considered renaming the parameter to message instead, but the descriptive parameter name reads better and keeps the signature stable for callers and overrides. Nothing else in the method should depend on message, though I'll check the rest of the body for any later use before removing it. This is purely a readability change, so existing tests around fault listing and the Idle-on-failure behavior should pass untouched. No new test is needed.